Bill models set their barcode operation type from several different enums, mixing submission modes like RowData and SumData with operation names. The report-to-receipt Cloud model should simply declare itself inbound, so every bill model describes its scan direction consistently.

Right now the Cloud report-to-receipt bill params set OpType to BarOpType.RowData, pulled in through the Lanvirex.Application.Enum import, with RuleId "PRD_MORPT2INSTOCK". That value is a submission mode, not a stock direction. Sibling models are just as mixed: inPut/outPut, The_increase, WxProductionStockInOrder, OP_PICKMTRL, SumData. The shared params now carry OpType as a plain direction, so this model should say it is inbound: BarOpType.入库. I drop the old enum import so the name resolves to the unified BarOpType, probably from the Pda enum namespace.

The catch is that RowData also meant "submit each scanned row rather than summing", unlike the receipt-to-return template. Changing OpType removes that signal. The grouping behaviour probably has to come from the summary field settings on the params instead, and the comment above the assignment needs a second look. A test should pin that this model reports an inbound OpType, keeps its RuleId, and still submits scanned rows separately rather than merging them.